In the map editor, forests on the neighbouring cells (the outgoing and incoming neighbours) are wiped when a cell is edited and never come back, even though the editor is meant to respawn them. Also, when a feature is set on a cell, what spawns can be whatever the cell already held rather than the feature that was asked for. Both should behave as intended so edits don't silently change nearby cells or place the wrong feature. It should also be possible to set a blocker without giving a drag direction, and the editor should still build once the SelviNia.Input namespace is gone.

Right now the neighbour handling calls hexGrid.RemovePropsAndFeatures on outgoingNeighbor and incomingNeighbor first. Only after that does it set respawnOutgoingForest and respawnIncomingForest from CurrentFeatureType == HexCellFeature.Forest. RemovePropsAndFeatures clears the current forest, so by the time the check runs it is always false and the forest is never respawned. The fix is just to swap the order: read the flag, then clear the props. I'll add a short comment explaining why the order matters, so nobody "tidies" it back. Caching the type some other way would do the same job but adds nothing over reordering. The modifiedCellData bookkeeping stays as it is. The fix only matters when a neighbour exists, since both blocks are guarded by a null check.

Further down, the feature branch is guarded by feature != HexCellFeature.None, but it then passes cell.CurrentFeatureType to SpawnFeatureOrBlockerDelayed. The guard and the spawn disagree. If the cell's current type isn't updated yet, or was just cleared, this probably spawns nothing or the old feature. Passing the requested feature keeps the two consistent.

SetBlockerStatic gets a default of null for dragDirection. It is already nullable, and the summary says the direction is dropped when onBlockerSpawned is given, so callers shouldn't have to pass it. The unused SelviNia.Input using goes, because that namespace is being removed across the project, as the Game file does too. Tests should check three things. A forest neighbour has its forest again after the edit. A non-forest neighbour stays bare. Setting a feature on a cell whose current feature differs spawns the requested one.